The order filter field in the list's filter panel does nothing. Typing an order number has no effect on the results; only the clear button touches it. Users need entering an order to narrow the list the same way the car ID, description and actions filters already do.

The order edit is a TornevioEdit with a close button. Its callback only handles the "Button" event, where it resets gDic["filterOrder"] to an empty string. Nothing ever stores the typed text, so the field only reflects whatever was already in gDic. The filter-building block also never reads "filterOrder". It fills gFilter with CarId, Description and the actions entry, but not the order. So the value is neither captured nor applied. I follow the pattern the neighbouring fields probably use. On "TextChanged" I copy e.Edit1.Text into gDic["filterOrder"]. When gFilter is rebuilt, I add "OrderId" only if the value is non-empty, so an empty field leaves the filter unrestricted.

I still need to check that the code consuming gFilter, probably the server or query side, recognises an "OrderId" key and matches on it in a sensible way, exact or partial. A test should pin down three things: typing an order limits results to that order, clearing the field restores the full list, and an empty field adds no OrderId entry.